Two checks in the item management code misbehave. A new item can be inserted with a Modbus address that another item on the same device already uses: the duplicate-address check only finds conflicts for items that already exist in the database, so it silently passes before the first insert. Separately, a line comparison crashes with an index error when the old line has no separator. Inserting a duplicate address should be refused the same way it is on update, and malformed old lines should simply not match. The file also carries using directives it does not need.

CheckAddress counts other dat_item rows with the same addr whose root group is linked to a device that this item's root group is linked to. It finds this item's group with a subquery on dat_item by @id. Before Insert there is no such row, so the subquery yields NULL and fn_getRootGroup gets NULL. The device set in the IN clause then probably comes out empty, the count is zero, and no conflict is reported. The doc comment already says only a positive count throws, so this case passes quietly. The simplest fix that stays inside the one query is to COALESCE the looked-up group with the item's in-memory GroupId, passed as a new @group parameter. When the row exists, the stored group still decides, exactly as now. When it doesn't, GroupId supplies the root. I prefer this to a separate branch for unsaved items because the join logic stays in one place. I'll update the summary comment to say that before Insert it is GroupId's root group that counts.

In the line comparison, j, n and on come from splitting on LN_SEPARATOR, and the condition reads on[0] and on[1] while only checking on.Length > 0. An oldLn without a separator gives a single element, so on[1] throws. The guard should be on.Length > 1, which matches the checks already made on j and n. With that, such a line just fails the match instead of throwing.

The usings for Modbus.Data, Modbus.Device, Data.Filtering, Data.Models and Management.Serialization look unused here. I still need to confirm the file builds without them. A test should insert a register into a device whose other register already holds that address and expect the insert to be refused. It should also check that a free address on the same device still inserts. If the line-comparison path is reachable from a test, an old line without a separator should be covered too.